The two Update overloads that persist Currency entities name their parameter and loop variable "g", which says nothing about what it holds. The wanted outcome is a descriptive name, matching the naming cleanup going on across the app, with no change in what gets stored or when.

Both Update overloads query db.Currencies for a row whose name matches the incoming Currency. They call InsertOnSubmit only when Count() is zero and then call SubmitChanges. The single-entity overload submits right away. The dictionary overload loops over dict.Values and submits once after the loop. An existing row is persisted only through change tracking, which the comments already say. The variable "g" is a leftover name that makes this logic harder to read next to the query's own range variable "c". I am renaming it to "currency" in both places. This fits the other cleanups in the project: the misspelled "newlyCurrnecy" and "paramaters", the misleading "navByName", and unused locals such as selCurrency and selectedIndex.

This is a pure rename, so the query, the zero-count check, and where SubmitChanges is called all stay exactly as they are. The parameter name is not part of the call signature for positional callers. Any caller that passes it by name still needs a look, though that is probably none. I am not touching the workaround itself. Existing tests for insert-when-absent and no-duplicate-insert should pass unchanged.